The calculators still look up their quote field identifiers in Weldalio.DataModel.Business.QuoteFields. The field definitions are meant to come from the core namespace, so every calculator, including the in-volume one, should refer to them there. That way the calculation layer stops depending on the business data model for field keys.

CalculatorInVolume registers in_volume as its output field and lists transaction_volume and out_volume as dependencies in the base constructor call. Its calculation then fetches the same two fields from DataPool.GetValue and combines them only when both pass IsDouble. Every one of those references spells out the full Weldalio.DataModel.Business.QuoteFields path. The same pattern appears in the other calculators, such as the convertible-bond, futures-commission, fund and P/E ones. So this is a namespace migration across the whole calculator family, not a local fix.

I am changing each fully qualified reference to Weldalio.Core.QuoteFields rather than adding a using alias. Explicit paths keep every site unambiguous and match how the sibling files are being edited. The field names stay the same, and so do the calculation logic and the null third constructor argument. This assumes Weldalio.Core.QuoteFields exposes the same members with the same keys, which I still need to confirm. If it does, the project compiles and the in_volume value should come out unchanged for the same transaction_volume and out_volume inputs. A test should check exactly that.